On the Toddlers screen, switching to the Sleeve, Collar or Pocket tab does not reliably redraft the pattern through the toddler-specific logic. Going back to another tab also fails to put the screen back in whole-garment mode the way the screen expects. The Details tab's CF Box Pleat, CB Box Pleat and Shoulder Placket check boxes do nothing when ticked. They neither record the choice in the style nor update the draft. Tab changes should draft the matching component through the Toddlers screen's own rules, and each check box should store its setting and refresh the toddler options. Infants has the same tab and shoulder-box gaps and needs the same fix.

Today `tabAll_SelectedPageChanged` passes the page to `SetComponentTab` along with the three component tabs. It probably sets `giComponentFlag` and runs generic option logic, not the toddler one. The documented mapping is sleeve 3, collar 2, pocket 4, with 1 for any other page. I want to keep that mapping but route the redraft through `SetToddlerStyleOptions`. So I compute the flag inline and pass "CollarTab", "SleeveTab" or "PocketTab" picked by `Choose`, or an empty group for flag 1. If both the new flag and the current flag are 1, I return early. Moving between two non-component tabs then doesn't redraft for nothing. Leaving a component tab still resets to 1 and redrafts. I'd rather do this than add a screen-specific callback parameter to `SetComponentTab`, since its other callers may depend on its current behaviour and that still needs a look. Infants gets the same edit with `SetInfantStyleOptions`.

The Details check boxes appear to have no handler. I add one handler covering `chkCfBoxPleat`, `chkCbBoxPleat` and `chkShoulderPlacket`. It returns early while `bIsLoading` or `gbLoadStyle` is set, so filling the form from a saved style doesn't feed back into `udtStyle` or trigger drafts. Each box writes its own field (`CFBoxPleat`, `CbBoxPleat`, `ShoulderPlacket`), and the two pleat boxes then call their group, "CfPleat" or "CbPleat". The placket passes an empty group, so it only redrafts. On Infants, the lapped-shoulder and placket boxes both go to the shared "ShoulderOptions" group through `SetStyleOptions`.

Tests should pin down three things. Each component tab should set the right `giComponentFlag` and group string. Switching between non-component tabs should leave the draft untouched. Toggling each box should update `udtStyle`, but not while loading.